Several names in the main window code are unclear. The second timer is just `_timer2`, though it only watches open files for outside changes. A byte's binary digits sit in a string called `big`, and the "s" suffix for the byte count is `ss`. The pipe code keeps a temporary named `args` that holds one path. The menu update also guards `documentIndex` against negatives but then uses the result without a null check. Give these names that say what they hold and simplify the odd spots, with no change to behaviour. This makes the code easier to read and review.

The window keeps two timers: `_timer`, which ticks every 150 ms, and `_timer2`. The second one checks on the UI thread whether open documents changed on disk. When a document has changed, it stops itself with `Change(-1, -1)`, shows the reload prompt, calls `doc.UpdateLastModified()`, and restarts at `Constants.ObserveChangingFileDuration`. The comment already describes it as a file watcher, so I'm renaming it `_fileWatchTimer` and updating the construction and both `Change` calls to match. The timing and the pause-while-prompting logic stay as they are.

In the bit display, `Convert.ToString(b[0], 2)` goes into a local called `big`. That name suggests big-endian, which is wrong here, because the comment notes the bit display ignores byte order. I'm renaming it `bits`. The padding with `new string('0', 8 - bits.Length)` stays identical, so 5 still shows as "00000101". The string-length label is set in two places, and both build the "s" suffix in a variable named `ss`. I'll call it `plural` in both so they keep reading the same. The `$"({byteLength} byte{plural})"` output does not change, and neither does the `_stringByteSize` bookkeeping.

In the single-instance pipe client, a local named `args` holds `Path.GetFullPath(_commandLineArgs[0])` just before it is written. The name hints at the whole argument list, so I'm passing the expression straight to `sr.WriteLine`. It writes the same single line. The surrounding try and its `TimeoutException` handling are unchanged.

The menu update needs a closer look. In the else branch, `document` is `documentIndex >= 0 ? _documents[documentIndex] : null`, and the very next line reads `document.IsUpdated`. So the null arm never protects anything: a negative index would only move the failure from the indexer to a null dereference. I'm indexing directly. That is only correct if the if condition above already sends the no-document case elsewhere, so I need to confirm that before relying on it. The direct index also means any bad index now fails at `_documents[documentIndex]` instead of at `IsUpdated`.

The same naming pass covers nearby files. In the marks loading I'm renaming `ml`/`ix` to `markCount`/`mark`, `nm` to `nodeCount`, and the loop variable `i` over `MarksNode` to `node`. The save path must keep its two filters identical, because the count is written before the nodes. In the drag-over check, `path` holds an extension, so it becomes `extension`. In the binary window I'm renaming `flag` from `Undo` to `undone` and dropping the `!` on `riseBytes`, which has to compile cleanly under that file's nullable settings. Tests should pin down the output more than the structure. A byte like 5 should still render "00000101". One byte should show "(1 byte)" and two should show "(2 bytes)". Marks saved and reloaded should round-trip. The file watcher should still prompt only once per external change.